The settings dialog does not work in this version. When it opens, its pages are never created or loaded from the stored settings, and it has no working OK command. It also cannot be picked up through composition like the other shared view models. On confirm, it runs steps for pages this version does not have, and it announces the close through a name-based notice that the modules probably no longer listen to. The file pool therefore never reloads. I want the dialog to show this version's pages filled from the stored settings, save every page on OK, and tell the modules that depend on the settings so they reload.

Today `NFSettingsViewModel` is marked shared but not exported, so the dialog probably cannot obtain it by composition. Its `Initialize` is empty, so no group view models exist, `SettingGroups` is never filled, nothing is selected and `OkCommand` is never assigned. `OnOk` calls `SavePakPaths` and `UndoExceptions` before `SaveSettings`, then calls `Exit(false)`. `Exit` runs `UndoExceptions` only on cancel, then distributes the string "Settings_Exited" through `Services.EventDistributor`. Pak paths and exception undoing probably belong to pages this version does not ship, and a string-keyed notice breaks silently if the name drifts.

The fix starts with making the class loadable. It gets `[Export]` next to the shared creation policy. `Initialize` builds the eight pages this version has: general, user interface, viewer, document management, export/import, plugins, tags and updates. It collects them into `SettingGroups`, and for each one calls `Initialize` and then `GetSettings`, so every page shows what is stored. It selects the first group and creates `OkCommand` as a Prism `DelegateCommand` over `OnOk` and `CanOk`. The list is built inline, so `SettingGroups[0]` always exists. The view's `Loaded` handler has to set `ViewModel.View`, call `Initialize` and then set the `DataContext`. Because of that, each showing rebuilds the pages from storage. Edits from a previous cancelled showing are not kept, and I think that is correct.

`SaveSettings` becomes an override that asks every group to save its own page. `OnOk` then only saves and calls `Exit(false)`. I am dropping `SavePakPaths` and `UndoExceptions` from the flow rather than keeping them as no-ops, because they describe state this version does not have. I also want to check that nothing else calls them. I could keep the name-based distributor, but the comment already warns that renaming breaks it, and the file pool needs a typed signal. So `Exit` publishes `NFSettingsOkEvent` through `EventAggregator`. One thing I have to keep in mind: with the `UndoExceptions` branch gone, the `Cancel` argument no longer changes anything, and a cancel would also publish the OK event. Whether listeners should reload on cancel still needs a look before I rely on that path.

The text editor, global shortcuts, file pool and attachments properties change from concrete types to their interfaces. They are not part of `SettingGroups`, so they no longer pin this class to those concrete pages. Anything that assigns them may need adjusting, and I still need to check that the interfaces exist and that the XAML bindings only use members the interfaces expose.

The general page has its own problem. It reads `ConfigurationManager.AppSettings` directly, so a missing key throws and the page gets no values. It should read through `SystemService` with the same defaults the modules use: the date for attached documents defaults to `LastAccess` and the auto-date flags default to true. An unknown enum name still throws, because `Enum.Parse` is kept with case-insensitive matching, so that edge stays.

A test should pin down the general page's round trip. On a fresh store, `GetSettings` shows `AutoDateTimeForDocuments` as true and `DateForAttachedDocuments` as `LastAccess`. After changing both and calling `SaveSettings`, the store holds "Now" under the date key, because the modules read it by name, and false as a flag under the auto-date key. It would also be worth covering that `SaveSettings` on the dialog reaches every group and that OK publishes the event exactly once.